Saving or validating a point that has no hardware point attached throws a null reference exception. Such points should save and validate normally. A point without a hardware point must still be reported as INVALID when it has broken rules of its own.

After a successful save (STATUS_OK), the code calls GetHwPoint() and sets Modified on the result without checking it. In the validation path it calls hwPoint.Validate() the same way. A point with no hardware point therefore crashes in both places. The fix is local: null-check the result of GetHwPoint() before setting Modified, and guard the Validate call. I don't want to make GetHwPoint return some empty object, because other callers probably rely on null to mean there is no hardware point.

The harder part is the status. Today INVALID is set inside a branch that also copies hwPoint.BrokenRuleList into HwPointBrokenRuleList. That branch probably requires a non-null hwPoint, so a point without one would never become INVALID even with its own broken rules. I'm adding a separate branch: when hwPoint is null and BrokenRuleList is non-null and non-empty, set INVALID. HwPointBrokenRuleList is left untouched there. Tests should cover saving with no hardware point (no exception), validating with no hardware point and no broken rules (not INVALID), and validating with no hardware point but broken rules (INVALID).